The beginner cup's entry page shows an engine-part label such as "吸気" where it should name the road the race runs on. The car-compatibility stats tied to road types carry part names instead of road names, so players can't tell which surface matters. Those slots should read as road types.

The spec-name table labels slots 0 to 27. The four slots after 空力 are 吸気, 排気, 駆動 and サス. The road-compatibility spec is looked up as 22 plus the road index, so the entry page prints a part name where a road name belongs. I am renaming those four slots ターマック, ダート, スノー and サンド rather than adding a separate road-name table, because the spec index already encodes the road. SPECKNAMES2 is the same array, so it follows automatically. ダート and スノー already exist at earlier slots. That probably only matters if some code looks names up by text, which still needs a look. The slot count stays the same, so SPECKPARAMS indexing is unaffected.

Alongside this, GetRoad changes so that sunny and cloudy weather pick the circuit's largest road share instead of always returning 0. That means the desert run really maps to sand. The depart advice and the race experience in the existing race test shift with it. The new test should check two things: the rally car ranks above the formula car on the desert run's road spec, and the entry screen contains ターマック and not 吸気.